When I send a document by e-mail, the configured body text greets the customer by replacing %RagioneSociale% with the customer's name. This works for the first e-mail of a session only. Every later e-mail, for any other customer, still greets the first customer. Sending an invoice that addresses someone else's company is embarrassing and easy to miss. Each e-mail should greet the customer of the document being sent, however many documents are e-mailed in one session. The mail-program test should cover this with a second customer.

In F_Documenti, the e-mail handler runs the placeholder substitution on the global g_TestoEmail and writes the result back into that same global. The existing comment says so: after that line the global no longer holds the placeholder. The handler then builds VERTestoEmailAnsi and VERTestoHTMLEmail from g_TestoEmail, and the -compose branches pass g_TestoEmail as the body. The first send works. On any later send in the same session, Replace finds no %RagioneSociale% and quietly reuses the first customer's name.

The fix is to leave the global alone. The handler should compute the substituted text into a local TestoEmail and use that local everywhere it used the global: both encoded variants and both Shell -compose calls. I could instead save the original text and restore the global after the send. That is more fragile, because an early Exit Sub or an exception between the two points would leave the global corrupted again. With a local, the configuration text stays as it was loaded, and each click substitutes afresh from it. I still need to check the rest of the handler and nearby code for any other read of g_TestoEmail that expects the substituted version.

The substitution happens after the save and the activation check, so a demo install that stops there never touches the text. That part is unchanged. An empty RagioneSociale gives an empty greeting, the same as before. Sending for the same customer twice now gives the same result each time, which the old code only did by accident.

For the test, EmailDocumentoConPdfAlProgrammaDiPosta needs a body that actually contains the placeholder. g_TestoEmail is probably loaded from TabellaConfigurazioni.TestoPredefinitoEmail when the archive is opened, so setting the column afterwards would come too late. I will give NuovoArchivio and FatturaSalvata an optional action and pass it through to Archivio.Nuovo, so it runs before access. That assumes Archivio.Nuovo accepts and runs such an action at the right moment, and I need to confirm this. The test sets the text to "Gentile %RagioneSociale%". Other callers pass nothing and behave as before.

Next I will wrap the click-and-wait part in a local function Invia. It clicks InviaEmail, waits up to 40 polls of 250 ms for the Email.ini log to appear, and returns its contents, so I can call it twice. The first send must show "CorpoEmail=Gentile Rossi Mario Srl" in addition to the existing address, subject and attachment checks. I am assuming that CorpoEmail is written from VERTestoHTMLEmail, which is worth a glance.

Then, with dialogs auto-answered OK, the test starts a new document and writes one ART10 line with DocumentsTests.ScriviRiga. It sets customer C00002 "Bianchi Luca Spa" and saves. The log has to be deleted before the second send, or the wait loop would return the stale file at once. The second body must read "Gentile Bianchi Luca Spa". That second assertion is the one that fails today, and it pins down that the global keeps its placeholder between sends.